The test harness reads back a hex file that avrdude wrote, and where that file holds no data the bytes come out as zero. avrdude leaves blank bytes out at the end of a read, so a read-back that matches the chip can still look different from what was written. Those gaps should count as erased memory (0xFF), so that write/read/verify tests compare like with like.

Today hex_bytes declares memory(31), a 32-byte array that VB fills with zeros. It then copies in each record's data bytes by address and count. Any address no record covers stays 0. avrdude drops trailing 0xFF bytes when it writes a hex file, so a file read back from the chip has fewer bytes than the one we wrote. The missing tail then reads as 0 in the harness, and probably breaks the comparison in the flash and EEPROM write/read/verify test.

My fix is to start the buffer at 0xFF with Enumerable.Repeat and then let the records overwrite it. The other option, padding only after the last record, is harder, and it would treat gaps in the middle differently from gaps at the end. I'll update the doc comment to say this. A test should write a hex file whose last bytes are 0xFF and check that hex_bytes on the read-back still matches the file that was written.